The BudgetAnalysisType and BudgetManagement enums carry duplicate alias names (Amount/Scope, Rem, Hojo) for the same values. That makes call sites inconsistent and logged names ambiguous. Callers should use one canonical name per value, so the redundant BudgetAnalysisType aliases and Rem can be dropped.

In this business component, the budget comparison report call passes originalCondition.BudgetAnalysisType == BudgetAnalysisType.Scope. RequiresPrevZanCalc returns false early when the type equals BudgetAnalysisType.Amount. Scope is defined as BudgetAndThisYearResultAndPrevResult and Amount as BudgetAndThisYearResult, so both are aliases of the canonical members. Because of that, both checks can move to the canonical names with identical behaviour. The enum itself is losing Amount and Scope, so these references would stop compiling if left in place.

I am deliberately not touching Hojo in BudgetManagement. Its name is what ToString and Enum.GetName return for value 4, and that name reaches the budget-class operation log, so removing it would change logged text. Only Rem goes away, and the switch elsewhere moves to Overview and Precision. A test should confirm two things: RequiresPrevZanCalc still returns false for BudgetAndThisYearResult, and the previous-year flag passed to CalculateOutput_Internal is still true only for BudgetAndThisYearResultAndPrevResult.